Test helpers can only find and tap a screen element by its name. Bonus slot buttons are better picked out by the texture they show, so tests need to tap the middle of any screen line they have already chosen, not just a named one.

Right now RectOf looks up a line with Shown(name), splits it on spaces, finds the "x" token and parses the four numbers that follow it as x, y, width and height. Center calls RectOf and returns the middle point as a string, formatted with the invariant culture. Both are tied to lookup by name. For the bonus slots I want to find the line by its texture, something like "[bonus_weapon]", and then tap its center. A second lookup-by-texture mode inside RectOf would make the helpers more complicated. It is simpler to split each one in two: one part finds the line, and the other parses a line it is given.

So RectIn and CenterIn take the line itself. RectOf and Center become one-line wrappers that pass in Shown(name), which keeps every current caller unchanged. The parsing stays the same, so a line without an "x" token still fails the same way. A test tapping the weapon, shield and time slots through CenterIn should show that the computed centers really reach those buttons.